The supplier adjustment code refers to process ids through SuppProcess.Process (AlterSupp and Debitnote), which the project probably does not define, so it does not build. It should use the process ids the rest of the program already stores in suppliersaccounts.processid. Lookup by order number, reading the amount, and the printed receipt label must still tell supplier debit notes apart from other adjustments. This unblocks the build, and the supplier screens rely on this class.

In this class the process id is checked in four places. orderno selects rows from suppliersaccounts whose processid is in (AlterSupp, Debitnote). The print path and GetAlter set billsum from debit when the id is Debitnote and from credit otherwise. printAlter sets the label to "debit" for Debitnote. All four go through the nested SuppProcess.Process enum, which probably is not declared anywhere, so the project breaks. The shared processes enum is probably the real source of these ids. I will map AlterSupp to processes.suppadd and Debitnote to processes.suppsub. The companion cheque class gets the same fix, with Creaditnote becoming processes.suppcashout. Declaring a nested enum inside SuppProcess would also build, but its numbers could drift from what is written into suppliersaccounts. Reusing the shared ids avoids that.

The behaviour should stay exactly as it is. Debit notes read and print from debit, and everything else uses credit. I still need to check two things. First, that suppadd and suppsub are the ids actually written when supplier adjustments and debit notes are saved. Second, that no other file still uses SuppProcess.Process. A test should check that orderno finds an order recorded under either id and ignores other process ids. It should also check that GetAlter fills billsum from debit for suppsub and from credit for suppadd, and that printAlter labels only suppsub as "debit".